Several local names in the title-screen mod's code say little or mislead. A canvas counter reads like a typo. The menu root's parent is called "root2" even though it holds the sibling screens. The fill transform is a two-letter "to". A margin copy is "im", which elsewhere in the same file means an Image. The two shared corner buffers are "A" and "B". Anyone maintaining the menu patching has to stop and decode these. The names should say what each value holds, and behaviour must stay exactly the same.

The code works, but several names fight with the comments around them. The main-menu search counts canvases that belong to a loaded scene in a variable called scenesCanvases. The same name then appears in the throttled "Main menu not found yet" log. Nothing is wrong with how it behaves; the name just reads like a slip. I'll call it sceneCanvases in both places.

The worse one is root2, which is root.parent. The comment already says this parent holds the sibling screens, and every lookup after it is relative to it: "Chapter Select/Background", the two "Difficulty Select (1)" V1 hides, Interactables, and Info Background. The main menu's own search begins by finding "Main Menu (1)" directly under a Canvas, so this parent is that canvas. menuCanvas says so. Every use sits inside the null-checked block, so I rename the declaration, the check and each Find and Hide call together. The path strings do not change.

In the button styling, to holds mt.Find("OldFill"). It reads like an English word and hides that it is the fill strip's transform. fillTransform fits next to OldFillTint's fill field, which gets its Image. In the text-alignment branch, im is a copy of tm.margin. That is confusing because the corner-measuring method uses im for an Image a little further down. margin is the plain name. The Vector4 is still copied, its y set to 4, and assigned back, since margin is a struct property.

The static buffers cornersA and cornersB are only separated by letter. One holds the text's own world corners, used for left and mid. The other is reused first for the row box and then for each sibling image. textCorners and otherCorners describe that. The doc comment about sharing buffers on the main thread stays as it is. I can't rename the second buffer to boxCorners, because it really is reused for the sibling images inside the loop. Splitting it into a third buffer would change how memory is used, and that is beyond a rename. Both stay static readonly arrays of four.

Edge cases are only about scope. Every renamed identifier is local or private static. Each new name has to avoid clashing with something already visible in the same scope. margin sits in a nested block in a method that already has tm, so it should be free, but I'll check the enclosing method for another margin. The same goes for menuCanvas and fillTransform. I also need to make sure no old name is left behind, for example root2 further down the menu method, or cornersA/cornersB elsewhere. The compiler will catch any leftover. Since these are file-private, no other file needs to change.

No test can show a difference, because nothing observable changes. What I'd check is that the project compiles, that the log line still prints the canvas count, and that the menu looks the same in game. That means the blur is still off, the info panels are still darkened to 0.97 alpha, and the text margins are the same.